When a user picks a larger or smaller text size, text that takes its size from a style on a parent control does not follow the choice from the start. A plain TextBlock in a window, or the label inside a Button, both get their size (15) from the Window or Button style rather than having it set on themselves. They should come out at the chosen scale as soon as the window opens, without needing a refresh. Marking such a control as fixed should keep its text at the unscaled size, just as it already does for a TextBlock.

Right now `Look` scales text through a coerce callback. `CoerceText` is hooked into TextBlock's FontSize metadata, and `CoerceRun` does the same for a Run whose size is set on it directly. `Refresh` walks a visual tree and calls `CoerceValue` on every TextBlock, whether or not its size is its own. Toggling `FixedProperty` re-coerces only TextBlocks. Much of the text in the app, though, gets its size by inheritance: the Window style or the Button style sets 15, and the TextBlocks below just inherit it. These are the cases that do not show the chosen scale when the window first appears. Calling `CoerceValue` on a TextBlock whose size is only inherited probably fixes the coerced default in place, so the real inherited value never gets through.

My plan is to scale the size where it is actually set, which is on the control the style applies to. So I also attach `CoerceText` to `TemplatedControl`'s FontSize metadata, giving it that type's own default value, in the same try block as the other overrides. Window and Button are templated controls, so their styled 15 gets scaled once there, and the TextBlocks inherit the scaled value. The other obvious route is to keep coercing every TextBlock, and that is what causes the trouble. So re-coercion goes through one helper that acts only on a TextBlock or TemplatedControl that has FontSize set on itself (`IsSet`) and skips anything that just inherits. The TextBlock override and the Run handling stay as they are.

With that in place, `Refresh` has to visit every visual in the tree and send each one through the helper. It keeps re-coercing Runs inside the Inlines of any TextBlock, since Runs are not visual descendants. The `Fixed` changed handler has to move from TextBlock to Visual, so that marking a Button or Window as fixed re-runs its coercion too. That relies on `CoerceText` reading Fixed from whatever object it is given, and I still need to check that it does. Two things need care. A TextBlock with a size set on it inside a scaled Button must still be scaled exactly once. A control with no local or styled size must not end up holding a coerced default.

A headless test should set the text preference to 150 and show a Window whose StackPanel holds a bare TextBlock and a Button. It should then assert that every TextBlock in the visual tree has `UiPrefs.Fs(15)`. That checks both inheritance paths (Window style and Button style) and that the scaled size is there at first show. The test resets the preference to 100 in a finally block, so other tests are not affected.